Bindable views that are not view controllers keep their disposables until the view itself is disposed, even after their owner clears the data context before letting them go. Subscriptions made for an old data context can linger. A view whose data context is set to null should release what it subscribed to.

Right now BaseView's DataContext setter just passes the value through to BindingContext.DataContext. The class summary says disposables and bindings go with the view, so anything the view subscribed to lives until the UIView is disposed. An owner that nulls the data context before dropping the view gets nothing freed at that point. I want clearing the context to mean "let go" as well. When the value is null, the setter calls ClearDisposables, and only then assigns to the binding context. A non-null assignment still only goes to the binding context as before, so switching to a new view model does not clear anything. I'll also update the summary to say disposables go with the view or its data context.

ClearDisposables probably needs to be safe to call more than once, for example on a second null assignment and again at dispose, and that still needs a look. A test should set a data context, register a disposable, set DataContext to null, and check the disposable was disposed. It should also check that assigning a different non-null context leaves it alone.